In the data visualization tree, a meter's data log entries have no context-menu actions. Users cannot stop a running log, export it, or delete it from the tree. They have to find another route, and a deleted log file can stay listed. Separately, meters that are already listed when the main window loads do not always get their home screens shown. Right-clicking a log should offer stop (only while it is running), export and delete. A log that is deleted should disappear from the tree.

The context menu builder already branches on the data under the clicked tree item. For a submeter it adds actions such as New Reference Case, Open Calibration and Archives, and reference cases get their own block after that. A DataVisLogView under a submeter gets nothing. The owning meter's DataLoggingManager already exposes ExportLog, DeleteLogFromDisk, Logs and LogViews, and each session has State and Stop. So the missing piece is wiring these into the menu, not new logging code. I find the owning submeter with FindAncestorData, so I don't need to thread the parent through.

Stop only makes sense when the session's State is not STOPPED, so that item is conditional. Delete can fail, for example if the file is locked, and I don't want to drop an entry whose file is still on disk. So after DeleteLogFromDisk I check File.Exists on OutputFile. Only if the file is gone do I remove the session from Logs, the view from LogViews, and the item from the owner's LogList. The menu text goes through mLanguage, so the StopLog, ExportLog and DeleteLog keys probably need to be added to the language resources.

The home-screen issue is about ordering. The window's Loaded event fires before its children's Loaded, so the tree built in UserControl_Loaded isn't there yet when the window shows the home screens of the meters listed by then. I call UserControl_Loaded from the constructor after Meters is created. I still need to check whether it also runs on Loaded and whether running it twice is harmless.

A test should pin down three things. Stop appears only for non-stopped sessions. A successful delete removes the log from all three collections. A failed delete leaves all three untouched.